Opening the detail of a gear whose monster's moncore has exactly one fire attack and one fire defence effect, plus its hunting skill, brings up the debug error display a couple of seconds later. The attribute icon on that detail should simply stay on the sprite it already shows, with no error. This matters because it is an ordinary setup: a moncore with one attack and one defence attribute has no weaker entries to cycle through. It should be covered by a test so it does not come back.

The documentation on SetupIconData already admits the problem. Passing null hides the sprite and stops the rotation. Passing an empty list keeps the sprite visible, but IconSwitching still runs: it only returns early when attributeDataList_ is null. It then adds Time.deltaTime to timeCounter_, and once the switch interval passes, its modulo by the list's count divides by zero. The gear detail probably hands over an empty list when a moncore has one attack and one defence attribute, since nothing weaker is left to rotate. That matches the error showing up after a delay rather than when the detail opens.

I could make every caller pass null instead of an empty list. That would hide the sprite, though, and the sprite should stay visible. It would also leave the trap open for the next caller. It is better to have IconSwitching also return when the list's Count is zero. An empty list then keeps the sprite visible and just leaves it as it is, and null keeps its current meaning. The summary comment has to say that instead of warning about division by zero.

The test sets up a server with five gears and opens the home screen. It replaces abilityMoncoreBase for monster 1300000025 with one fire-attack buff, one fire-defence buff and a monster-burst skill. It then opens the gear box and taps the gear with uniqueId 11 until SimUIDetailGearProfile exists. After that it waits until Time.time is more than three seconds past that moment, which is past the icons' two-second switch the test refers to, and asserts that SysDebugDisplayManager.show is false.